On a brand-new configuration (File > New, logged in as the configuration's root user), opening Сервис > Настройки программы... and pressing OK with nothing chosen in the Язык list does not complete cleanly. The new user's settings have no language stored yet, and the OK handler trips over that at the end. OK should close the dialog, keep the interface in its current language and leave the user's settings saved so they are read back after a restart. A new user should not have to pick a language just to save other preferences.

The preference form's OK path saves the configuration with `SaveToFile` and then switches the locale. It reads the "Language" parameter, strips it to a file name with `Path.GetFileNameWithoutExtension`, hands the result to `LocalizeStringFactory.Instance.SetCurrentLocale`, and finally calls `FormManager.Instance.ReinitLocalization`. A fresh root user created by `NewProject` probably has no "Language" entry, so `GetParameter("Language")` returns null. `GetFileNameWithoutExtension` passes the null through, and `SetCurrentLocale` is then given null. It probably fails there, so the handler stops before the dialog closes and before localization is reinitialised.

I could seed a default language for new users, or teach `SetCurrentLocale` to ignore null. Seeding a default would change what first run writes and would force a language choice the user never made. Changing the factory would affect every caller. The smallest fix that matches the intent is at the call site: fall back to `String.Empty` when the parameter is missing. The empty file name then goes to `SetCurrentLocale`. I still need to check that an empty name leaves the current locale in place and does not select some other one. The test will pin that down by comparing `LocString.KeyToString("Main.Args.Language")` before and after OK. Because `SaveToFile` runs before the locale line, the save order stays as it is.

For the test, I pull the existing setup (XDG_CONFIG_HOME, `FirstRun.Settings`, registering the data manager, `NewProject` for the Configurator) into a private `NewConfiguration` helper. The existing restart test and the new one then share it. The new test hosts a `PreferenceForm` the way the form manager expects. It uses `ConfigurationTabsTests.HostForm`, adds a `DockPanel` to the host's controls, and calls `FormManager.Instance.Initialize`. It shows the form and clicks the button named "ok_button", found through `Controls.Find`.

The test checks three things. The form is no longer visible. The localized string is unchanged, so no locale switch happened. A second `Configuration`, created through its non-public constructor and pointed at the same current user, loads from file and reads "TrafficUpdateInterval" as "1", which shows the new user's settings really reached disk. The expected value is probably the form's default, so it should be confirmed if that default moves.